The interop cleanup code in OfflineInterOp is hard to read. The private teardown helpers on the main class and its nested entry types are all called StuffIt. The locals that hold the native list and hierarchy handles during teardown are named rr, rrr, hhr and mm. None of these names says what it holds or does, which makes the native-release sequence risky to review or change. I want these names to describe the cleanup they perform and the handle each local holds, matching the clearer naming going into the other interop classes. Runtime behaviour must not change at all.

Today the outer class has a private StuffIt method that does all the native teardown. For each of the visual list, the outline visual list, the hierarchy and the material list, it nulls the managed member and clears the handle through IGF.VisualList_Set, IHF.Hierarchy_Set or IMF.MaterialList_Set. It then copies the handle into a local, and if the local is non-null it destroys the handle and calls Module1.delete with a size of 8. Each local has a cryptic name: rr, rrr, hhr, mm. Two nested types each have their own private StuffIt. One clears the mesh and outline references and releases its instance ID block. The other just nulls m_Material. Two of them are called from their Dispose paths, one of them inside a try/finally.

Nothing here is functionally broken. The problem is readability in code where order matters: clear the handle before destroying it, destroy before deleting. With names like rrr next to rr, it is too easy to pass the visual list handle where the outline handle belongs. The other interop classes are moving to ReleaseResources and a disposing parameter, so I'll follow that convention here. I'll rename each StuffIt to ReleaseResources and give the locals names that match their fields: visualListRef, outlineListRef, hierarchyRef and materialListRef. I considered dropping the locals and using the fields directly, but that changes the shape of the teardown, and this task is only about names. Each local still snapshots its field once before the null check, exactly as now.

The three methods are private and sit in separate types. Giving them all the same new name causes no clash or overload confusion, and the rename has no effect outside each type. Every call site has to change with it: the one inside the outer class's try block and the one under the disposing check in the nested entry type. Any other reference to StuffIt in this file needs a look too, though the build will catch a missed one in any file, not only this one. Nothing about the order of operations, the null checks or the delete size changes.

Since behaviour is meant to be identical, the main check is that the project compiles with no remaining StuffIt references. A disposal test would still be worth having. It should confirm that disposing the outer object tolerates members that were never allocated, which the doc comment promises, and that disposing twice or with disposing false does not touch native memory.